The smooth filter has no test that plays a recorded take back through a playback actor. Today nothing checks that, once the filter has preprocessed a take, each played frame puts the hips at the mean of the frames around it. Without such a check, a regression in smoothing during playback could go unnoticed. I want a test that records jittery hips and confirms they play back smoothed.

The filters tests already test other filters on takes. The probability lock test now uses a shared helper that streams a suit into the live scene, records a take, and loads it on a playback actor with chosen filters. RecordTake takes a per-frame shape callback. The helper's comment says the body model's hip position is (-x, -z, y) of the hips sensor's magnetometer, so a default magnetometer of (0, 0, -1) puts the hips at 1 m. That lets me script the hip path directly, and I don't need a one-off recorder for SmoothFilter.

I'll record 60 frames where the hips magnetometer x alternates between 0.2 and -0.2 every frame, so the hips zigzag 20 cm left and right. First I seek to 0.3 s and tick once without preprocessing. The raw hips x should then have magnitude 0.2, which proves the take really zigzags and the filter isn't a no-op by accident. Then I call Preprocess on the SmoothFilter, seek to the same time, and tick again. The hips x should now fall under 0.05, near the middle, while y stays at 1. A frame at 0.3 s sits well inside the take, so a window around it has neighbours on both sides. I end by calling Player.Quit. The file also needs the Jalvorix.Smartsuit.Studio namespace for the playback types.